The programmer power mode values are being renamed to descriptive names. The SUSI upload error handler still sets the old Neutral mode. After an upload error, programmer power should be switched off outright, and the surrounding comment should say so, matching the new naming used elsewhere.

Right now ProgressState_Error casts DecoderInternal.Car.CommandStation to DrateViaProgrammer, sets Mode to eDrateViaProgrammerPowerMode.Neutral, and forces responseInternal to false so the slot flags further down get reset. The power-mode values are being renamed in step with other files: Control becomes SusiConfigurationVariable, ON becomes TrackDigital, and XPOM_SIGNAL becomes PomProgram. For this handler the intent is to cut power after an error, so I'll use PowerOff rather than whatever Neutral is now called. I still need to check that PowerOff exists in the enum and that Neutral isn't used anywhere else. I'll also reword the comment, since "Neutral" would no longer match the code.

The forced false result stays as it is. The null-forgiving cast stays too, so a non-DrateViaProgrammer station would still throw here, same as before. A test should raise the error event during an upload and then check two things: that the command station's Mode ends up PowerOff, and that the upload reports false.